In the program tests, the check that random output contains the expected count of byte values (each between 0 and 255) is written out twice, once for CH0613 and once for CH0706. Each copy extracts the numbers, compares the count and checks the range. These copies can drift apart. I want one shared check so every random-output test asserts the same thing.

Right now the test class has a `Numbers` helper that pulls every run of digits out of a string with a regex and parses them to ints. Both random-output tests, CH0613 and CH0706, call it. Each then repeats the same two assertions: `Assert.Equal` on the expected count and `Assert.All` with `Assert.InRange(n, 0, 255)`. The only differences are the count (10 or 5) and which text is passed: CH0613 strips its "產生10個隨機值：\n" prefix first, while CH0706 passes the whole output. That matters because the "10" inside the CH0613 prefix would otherwise be counted as a number.

I could leave `Numbers` as it is and add a second helper that calls it. But nothing else in the file appears to use `Numbers`, so I would rather fold the extraction into a single assertion helper that takes the expected count and the text. A short comment will say it is meant for random output. The callers keep their `StartsWith` checks and their substring handling. Because the range check is still inclusive at 0 and 255 and the count check is still exact, both tests should pin down exactly the same behaviour as before. Before I remove `Numbers`, I still need to confirm that no other test in the class calls it.